When an AGS file has a yes/no field holding text that is neither yes nor no, such as "maybe", the import quietly takes it as an empty value and accepts it. It should refuse the value the way a bad number or date is refused, so the user hears about the bad data. A blank field should still count as no value.

In the AGS value converter, TryConvertToBoolean starts the result as an empty bool?, sets it to true or false when it recognises the text, and then always returns true. Its own comment admits this: an unrecognised or null value passes as a successful conversion to null. As a result, junk in a boolean column never reaches validation as an error, unlike the other type conversions, which fail on text they cannot read. I don't want to make every empty value fail, because blank cells are common in AGS files and are meant to mean "no value". So success should mean either a value was recognised or the input is null, empty or whitespace, meaning converted != null || string.IsNullOrWhiteSpace(value as string). A non-string value that isn't recognised will still succeed, since value as string gives null for it, which is worth a check. I also need to update the comment to describe the new rule.

The test should build an AgsModelValueConverter on a DataSet that has a UNITS_STORE table and on empty Mappings. It should then check that "maybe" is refused for a boolean property and that "" succeeds with a null value.